The filter dialogs have a misspelled control name: the Filter button is called "btnFIlter", with a capital I, and its click handler is "btnFIlter_Click". This affects the image-filter form, the task-options form and at least one other filter dialog. The typo leaks into the UI tests, which have to look the button up by the misspelled name. Because of this it is easy to get wrong when writing new tests or searching the code. The button should be named "btnFilter" everywhere, matching the main window's own "btnFilter", and the visible text, layout and behaviour should stay the same.

In frmFilterImages the button field is declared as btnFIlter. InitializeComponent builds it, sets its Name property to the string "btnFIlter", wires Click to btnFIlter_Click and adds it to the form's Controls. The same pattern appears in frmTaskOptions and in a third filter dialog. Identifier and Name string agree, so nothing is broken at runtime. The problem is only the spelling. Tests that call Controls.Find or the In<Button> helper have to pass "btnFIlter", while the main window's button is "btnFilter", which invites mismatches.

I'm doing a plain rename in each dialog, and it has four parts. The field declaration becomes btnFilter. The designer block updates the comment, the assignments, the Name string and the handler reference. The Controls.Add call changes too. The handler method becomes btnFilter_Click. The Name string matters most, because the tests find controls by that string and not by the field. I could change only the field and keep the old Name, or the reverse, but either would leave the two out of step. Renaming everything together keeps them consistent. Nothing else changes: the Text "&Filter", the Location, Size, TabIndex, image and alignment all stay as they are.

Several other things have to move with this. The task-options form has a comment that mentions btnFIlter_Click, and it should be updated so a search doesn't miss it. The third dialog is probably a designer-partial file, so its handler lives in a companion code file, and that method must be renamed as well or the build breaks. The two UI test files that look up "btnFIlter" must switch to "btnFilter". Any other references, such as resx entries keyed by control name or other forms with the same typo, still need a project-wide case-sensitive search for "FIlter". C# is case-sensitive, so a missed reference fails at compile time, except for string lookups, which fail only when the test runs.

For tests, the existing dialog tests already cover this once they use the new name. They open the Filter dialog, find "btnFilter" in the dialog's controls, click it and assert on the results. Controls.Find returns an empty array when nothing matches, and indexing [0] then throws. So a leftover old Name string shows up as a test failure rather than passing silently. Both the note-search and the image-list paths should still produce the same expected captions as before.